The dark-theme check in Theme uses an unclear local name, bg1, for the system background colour. This makes the logic harder to read than it needs to be. The name should say what the value is, and the behaviour must stay exactly the same.

IsSystemUsingDarkTheme reads the Background colour from a new UISettings instance and stores it in bg1. It reports dark only when R, G and B are all zero, so any non-black background counts as light. The name bg1 suggests there are other background values, but there is only one. I'll rename it to background. I'm not changing the pure-black test itself, even though the comment admits it is crude. Redesigning the detection is a separate decision and would change behaviour, which this cleanup should not do. The same kind of tidying is happening alongside in a map view-model, where map2 becomes projection.

This is a rename of a local variable only. Nothing outside the method can see it, so no callers need to change. The inline comment and the note_2020-07-24 marker stay as they are. The method's result depends on the system colours, so a real unit test is awkward. At most, a check could confirm that the method still returns true for a black background and false otherwise. A clean build is the main thing to confirm.